In the network session code, a few variables and parameters still carry register-style names that say nothing about what they hold. In w_Session_GetPacket the output parameter is called ebp and the retry deadline is called esi, and in w_GetNextPacket2Id the ring index is called eax. The doc comment even says the packet "is placed in ebp". Anyone reading or maintaining the packet-wait logic has to work out from context what each one is. I want these renamed to names that describe their role, with the comment updated to match, and no change in behaviour.

w_Session_GetPacket returns true only when the session ends. That happens by Ctrl/Break+Esc, by a Disconnect packet, or by sub_1A9A4. Otherwise it hands back a packet through a ref s_PacketData3 parameter named ebp and returns false. The packet comes from the local ring, from a pending remote packet, or from V_REMOTE_PACKETS.GetCurrent() before and during the wait loop. Before that loop a local int named esi is set to SystemProc.j___clock_() + 50. When the clock passes it, a WaitNextPacket request is resent, the value is reset to a fresh +50, and num_tries goes down. w_GetNextPacket2Id takes a ref ushort named eax, increments it, wraps 10 to 0, and returns it. None of these three names tells a reader what the value means.

So the need is readability, not a bug. The register-like names force the reader to trace every assignment to learn that ebp is the output packet and esi is a timeout deadline. The summary comment repeats the problem by saying the packet "is placed in ebp".

I'll rename ebp to packet, because that is exactly what it carries out. I'll rename esi to deadline, since the comment above it already calls it the "Deadline for this wait" and it is only ever compared against the clock and pushed forward by 50. For w_GetNextPacket2Id I'll use val. It is a plain value being stepped through a 10-slot ring. Something like index might be more descriptive, but val keeps it generic for whatever callers pass in.

The change is limited to a parameter name on each method and one local, and C# call sites of ref parameters pass by position. Callers should therefore compile unchanged, unless one uses a named argument such as ebp: or eax:. That is unlikely, but I still need to search for it across the project.

Every assignment to the out packet has to be renamed together. That covers the Empty packet on a local miss, localPacket.PacketData, remotePacket_.PacketData, and both tempPacket.PacketData assignments. Every use of the deadline has to be renamed too: the initial value, the combined resend condition, the inner expiry check, and the reset. Missing one would fail to compile rather than change behaviour, because the old names would no longer exist. I'll also update the doc comment so it names the parameter correctly.

Behaviour must stay identical. The tries still count down with the same budgets the comments describe. The +50 timeout stays the same, and the 9→0 wrap stays the same. A regression test, if one exists or is worth adding, should check three things. First, w_GetNextPacket2Id steps 0 through 8 upward and turns 9 into 0, returning the new value and also writing it back through the ref. Second, on a local read miss w_Session_GetPacket returns false with an Empty packet. Third, on a found local packet it returns false with that packet's data. Those checks show the rename changed nothing observable.